The EBX type classes in the Sdk.Ebx namespace are hard to read. Every class and field attribute carries a global:: prefix, and every pointer field, property and backing field is spelled Sdk.PointerRef, even though the code already lives inside Sdk. In classes such as ATDebugDrawShapeAction the noise hides the values that matter when checking a layout: hashes, offsets, field indices and input types. The declarations should use the short names instead. Every class and field must keep exactly the same metadata and types, so serialization and reflection over these classes behave as before.

ATDebugDrawShapeAction declares its class metadata with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The six pointer inputs, DataPoint0, WorldPosition, Offset, DataPoint1, UpVector and ForwardVector, are typed Sdk.PointerRef on both the protected backing field and the public property. The doc comments in this file reason about offsets 64 to 128 and about field indices that differ from offset order, and the qualifiers make those numbers harder to scan. The same pattern runs through ATDebugDrawAction, ATDebugDrawTrailAction and ATCompareFloatCondition, and probably many more classes.

The qualification isn't needed for the pointer type. The file is inside namespace Sdk.Ebx, so an unqualified PointerRef is looked up first in Sdk.Ebx and then in Sdk, where it finds Sdk.PointerRef. One thing needs a look first: there must be no PointerRef type in Sdk.Ebx itself, or the short name would bind to it instead. The attribute names are less certain. global:: forces lookup from the root namespace. Without it, a type with the same name in Sdk.Ebx or Sdk would take precedence. I need to check that no HashAttribute, GuidAttribute, FieldIndexAttribute or EbxFieldMetaAttribute exists in either namespace.

GuidAttribute is the one I'm most wary of, because System.Runtime.InteropServices also defines one. A type declared directly in the global namespace should still win over a type brought in only by a using directive. If a file happens to import InteropServices, though, it deserves a compile check rather than an assumption. C# attribute lookup also tries the name with Attribute appended, so HashAttribute could in principle clash with a HashAttributeAttribute. That is unlikely, but it is cheap to confirm.

I'll drop the prefixes and leave every argument untouched. That covers the stored-type codes, offsets, typeof(ATVectorInput) and typeof(ATDirectionInput), the field indices, the hashes and the GUID. I'll also leave the (System.Type)null casts as they are. They only need System qualified, they aren't part of the clutter being removed, and touching them adds risk without helping readability. Another option would be a using alias per file. That adds lines instead of removing them and still leaves two names for one type, so plain short names inside the existing namespace are simpler. Field order, the doc comments, and the pairs of getters and setters stay as they are.

This has to be consistent across the sibling classes: ATDebugDrawAction, ATDebugDrawTrailAction, ATCompareFloatCondition and the rest of the namespace get the same treatment. Otherwise the codebase ends up with two styles and readers wonder whether the difference means something. Any code elsewhere that spells out Sdk.PointerRef can stay as it is, because it names the same type.

The check that matters is that nothing observable shifts. A test should reflect over these classes and compare, per class, the class meta values, GUID and hash. For each property it should compare the hash, stored type code, offset, referenced type, array flag and field index, plus the property type, against the values from before. It should use ATDebugDrawShapeAction's Color hash of -274670312 at offset 48 and its DataPoint0 at index 15 and offset 72 as spot checks. A round trip of an asset containing these nodes should also produce identical bytes.